The calculation handler casts each result of reportService.NormalizeNumber to string even though the result is already a string. The casts add noise and imply a runtime check that never happens. I want them gone without changing what appears in the voltage, current and cosPhi fields.

Right now the handler normalizes the text of voltageTextBox, currentTextBox and cosPhiTextBox through reportService.NormalizeNumber. It casts each result to string, stores it in voltage, current and cosPhi, and writes those values back into the boxes so the screen shows exactly what went into the result. If NormalizeNumber is declared to return string, which I still need to confirm, each cast is an identity conversion. It does nothing at runtime and can never throw. I plan to drop the casts and keep everything else as it is, including the write-back. This is the same kind of tidy-up as removing the redundant char cast on the decimal separator and replacing the hand-typed pi literal with Math.PI.

If the return type turns out to be object, removing the casts would stop the code from compiling, so I check the signature first. The comment above still says a non-string result makes the cast throw into the catch. That is misleading and probably needs rewording. A test should confirm that normalized values still end up in the three text boxes, and that bad input still reaches the same input-error path.